The rate prompt is hard to read because of its naming. Its two layers are called layer1 and layer2, which tells a reader nothing about what each one holds. Its back-key handler is named ResetConfirmScreen_BackKeyPressed even though it belongs to the rate screen, which suggests it was copied from another screen and never renamed. Anyone searching for reset-confirm behaviour lands here by mistake. The names should describe what the layers hold and which screen the handler belongs to. The pause screen's layers have the same vague names and should be made to match. Behaviour must not change.

In LoadContent the rate screen builds two layers. The first has ZIndex 1 and holds only the Background, drawn with the "Rate_Background" texture. The second has ZIndex 2 and holds buttonOk and buttonCancel. The names layer1 and layer2 only repeat the z-order. The back-key subscription points at a method called ResetConfirmScreen_BackKeyPressed. That method plays the "Button_Click" sound and cancels the event, so the back key only closes the prompt. Nothing in that logic is about resetting. The name is probably left over from copying another popup, and it misleads anyone grepping for the reset-confirm screen.

I'm renaming the layers to backgroundLayer and buttonLayer, after what each one contains. I'm renaming the handler to RateScreen_BackKeyPressed so it follows the ScreenName_BackKeyPressed pattern already used by PauseScreen_BackKeyPressed. I considered renaming the layers to match their z-order instead, but the ZIndex initialiser already states that. Describing the content adds information the code doesn't otherwise give. The pause screen uses the same layer1/layer2 pair with the same roles, a background on 1 and buttons on 2, so I'm applying the same two names there to keep the popups consistent.

These are local variables and a private, non-virtual handler. The only reference to the handler is the subscription in LoadContent, so both must be renamed together or the file won't compile. I should check that nothing else, such as an unsubscribe or a reflection lookup by name, refers to ResetConfirmScreen_BackKeyPressed. UnloadContent and the texture keys stay untouched. Since nothing should change at runtime, a test only needs to pin that down: the background draws beneath the buttons, and back plays the click sound and closes the prompt.